Callers of DesignDisplay refer to its state under names that do not match the enum it actually declares (Reset, Error, Idle, RunningMatch under differently named enum types). The project should compile, with every caller, including the hero editor's costume-loaded handler, using the one real state enum.

OnCostumeLoaded in HeroEditor looks up the display at the Machinery slot, and if one is present it sets DesignDisplay.State.Reset on success or DesignDisplay.State.Error on failure. The State enum in DesignDisplay lists Unassigned, Loading, Filling, Ready and Failed, and its field defaults to State.Unassigned. Reset and Error are probably not members of it at all. Rocketship and CommandDisplayDesign have the same drift, using DesignState.Idle and DesignDisplayState.RunningMatch. I want one enum that every caller names. Success maps to Unassigned, the neutral state the field starts in, and failure maps to Failed. I could add Reset and Error as aliases instead, but that would leave two names for each state.

CommandDisplayDesign really does need a running-match state, so I am adding RunningMatch to State instead of dropping that check. I am also updating the doc comment on OnCostumeLoaded to use the new state names. Its behaviour when no costume design is shown stays the same: it does nothing. A test should load a costume both ways and assert that the display ends in Unassigned or in Failed.